Three test classes, DataFileTests, SettingsTests and ListScreenTests, each carry their own identical private helper that opens the loaded system's database, runs a query and closes the connection. This duplication should be removed so that every test shares one implementation and they cannot drift apart.

Today each of the three test classes defines its own private static WithDb<T>. Each one calls SQLCommon.OpenDataBese(true), runs the supplied function and closes the connection in a finally block through CloseDataBese(ref c). The bodies are identical, so they could drift apart, and every new test class would need its own copy. ProgramFixture is the collection fixture all of them already take, so it is the natural home for one public static version. A separate static helper class is the alternative, but it would add a file for a single method that is closely tied to the fixture's loaded system.

In the fixture I need to add using directives for System.Data.SQLite and SupportTool.Sql. Each test class then drops its private copy and adds a using static for ProgramFixture, so the existing WithDb calls compile without changes. The open/try/finally shape stays exactly the same, so behaviour is unchanged. The existing tests passing as before is the check.